The #region labels in WebServiceAccessInfoStoreNotifyEventArgs, and in its sibling request event-args class, are unreadable garbage. That makes the code hard to navigate and read in the editor. The labels should become clear Japanese names for the members, constructor and properties sections.

Right now WebServiceAccessInfoStoreNotifyEventArgs groups its private m_Report field, its constructor and its Report property into three #region blocks. The label on each is a run of unreadable characters. The compiler ignores region names, so behaviour is unaffected, but anyone folding or scanning the file sees noise. I don't try to recover the unreadable text. I replace each label with a plain Japanese name that describes what the block holds: メンバー for the field, コンストラクタ for the constructor, プロパティ for the property. The field, constructor and property code stays exactly as it is. I also keep the file saved in an encoding that preserves the new labels.

WebServiceAccessInfoStoreRequestEventArgs uses the same three unreadable labels and gets the same replacements, so the two classes stay consistent. Other event-args classes under the Facade namespace probably carry the same labels and still need a look. There is no runtime behaviour to test. The check is that the project still builds, every #region still pairs with its #endregion, and the new labels display correctly in the editor.